When two copies of a drawing's project data are synchronized, nothing outside the conflict resolver can step in before conflicts are resolved. Nothing can map incoming rows onto existing ones or stop the merge. Callers also cannot say how a drawing's rows should be merged, for example a plain 2D drawing versus one with connected rows. Both are needed.

Right now `StartResolving` on the conflict resolver just returns true. Resolving therefore always goes ahead, and nobody learns that it is starting. The data links manager needs a hook at this point. There it can look at the `PnPSyncConflicts`, fill in a row map of source row ids and their `MergeTarget`s, or refuse the merge. It also needs to know what kind of merge this is. I raise a `StartConflictMerging` event carrying a `MergeConflictsEventArgs` built from the conflicts, and I return the negation of its `Cancel`. With no subscribers, nothing cancels, so the method still returns true. I also add a settable `MergeType` property so the manager's merge code can read it.

I keep the method virtual. Subclasses that override it and skip the base call would not raise the event, which is acceptable for now. Tests should pin down three things: with no listener the method returns true; a listener that sets `Cancel` makes it return false; and map entries a listener adds are visible on the args afterwards.